When one input or output fails to save during an upgrade, it is reported as failed, but its pending changes stay tracked. Every later save on the same context tries them again and fails too, so one bad item makes all the items after it fail. Settings with a repeated name, or a name already added by an earlier run on the same instance, also abort the settings step with an exception instead of a report. Each failure should stay confined to its own item.

At present each input is saved on its own inside a try/catch, and so is each output. The catch only adds a false UpgradeReport. The entities that failed remain in the context's change tracker, so the next SaveChangesAsync sends them again and probably fails again. That makes the per-item isolation the comment promises unreal. The remedy is to call context.ChangeTracker.Clear() in both catch blocks, before the report is added. I choose this over detaching only the entities that failed, because at that point the tracker holds this item's unsaved graph plus entities already saved, and Clear drops all of it without my having to list the entities. The catch logic in the sibling upgrade classes and in BackupRestore takes the same fix. The comment about retry also has to be rewritten.

In the settings loop, SettingsDictionary.Add throws on a duplicate key, and that escapes before the try. I switch to the indexer, so the later value wins. Tests should check that a failing input is followed by a successful one, that an output behaves the same way, and that a repeated setting name saves without throwing.